The terrain tool in the model designer needs a working "Create New" button. Pressing it should let the user pick a height image and add a terrain grid to the scene. That terrain must match what the library already builds when a plane skin is made from a height image: the same grid size, the same spacing, the same grey-to-height scale, and the same orientation, with the top of the image as the far edge. If the two paths read images differently, the same picture would give two different terrains. The editor must not become a second, slightly different copy of the library's rules.

Today the library's plane-from-height-image path keeps everything inside one method. It fixes the grid at 51 by 51 with two locals. It samples the image inside the using block: column i maps to x pixel i*(Width-1)/(numColumns-1), and row j maps to y pixel (numRows-1-j)*(Height-1)/(numRows-1), so image row 0 becomes the largest-z edge. It turns each pixel into luminance with the 0.299/0.587/0.114 weights, divides by 255 and multiplies by TerrainMaxHeight. TerrainGridSpacing and TerrainMaxHeight are private. Because of that, the model designer's new terrain tool cannot get at any of this.

I could copy the loop into the designer, but then two places would hold the sampling and the flip, and they would drift apart. Instead I move the loop into an internal static ReadTerrainHeights(Bitmap, numColumns, numRows) that returns a new array. It is static and takes the bitmap directly, so the designer can call it without an explorer instance or a dialog. I also make the two constants internal and add TerrainGridPoints = 51 so the grid size is named rather than a bare literal. The existing path uses the helper and the constant, so its output stays as it was. It already allocates heights before the dialog, so the array from the helper simply replaces that one. ImageFileFilter elsewhere also needs to become internal so the designer can use the same file filter.

Edge cases come from the index arithmetic. With numColumns or numRows equal to 1 the division is by zero. Callers here always pass TerrainGridPoints, but the helper does no guarding of its own, so that limit is worth knowing about. Integer division rounds down, so the last sample lands exactly on Width-1 and Height-1 and never goes out of range, even for images smaller than the grid, where pixels just repeat. The caller still owns the Bitmap, and disposing it stays the caller's job.

A test should build a small bitmap with known colours and check three things. A white pixel gives TerrainMaxHeight and black gives 0. Index [0, numRows-1] reads the top-left pixel. The returned array has the dimensions requested. It would also be worth confirming that the designer's terrain and the library plane give equal heights for the same image.